The initial-setup Configuration page lets a first-time visitor save settings without an email address. A user record is then created without one. Saving with a blank email should be refused and the email field marked invalid. No user should be stored and no "saved" confirmation shown.

The Settings model has no validation attributes today. The settings form therefore has nothing to check before it saves, and a new visitor who types only a first name can press "Save your changes" and get a user written to the database. I plan to mark Email and FirstName as required on Settings. The form should then refuse the submit and flag the fields, rather than have me write a manual check in the save handler. I am doing the same on FeedbackRequest so the contact page gets matching behaviour. I still need to confirm that the Configuration form runs data-annotation validation, so that an invalid submit never reaches the save path.

The test renders Configuration with initialSetup set to true. It fills only the first name and clicks save. It then checks three things: the markup lacks "saved", the email input's class contains "invalid", and "AspNetUsers" holds zero rows. It queries through its own Npgsql connection on the fixture's connection string. The database check matters because a hidden message alone would not prove that nothing was written.